The channel lookup on the FL window collection is being renamed from ChannelForThisWindow to ChannelForThisForm, and ChildForm still calls the old name in three places. Those call sites need to move to the new name so the form builds again. Channel pickup must behave exactly as before on resize, activate and close, including late assignment.

ChildForm resolves its FL channel lazily in three places: the resize handler, ChildForm_Activated, and the close path that ends in FL_Wind_Collection.CloseWindow. Each one checks whether mMyFLChannel is still 0 and, if so, calls FL_Wind_Collection.ChannelForThisWindow(Me). That retry is deliberate, as the comment says, so a window whose channel is assigned late still picks it up. The collection is moving to the name ChannelForThisForm, and that part lives in another file. Here I only need to follow it. I am passing Me exactly as before, and I am not changing the zero checks or the branches that depend on the channel being non-zero.

I could keep a ChannelForThisWindow alias on the collection and leave this file alone. But that keeps two names for one lookup, so I would rather update every caller. I should search the project for any other use of the old name, since a missed one would probably fail to compile. A test should confirm that a child form with a late-assigned channel still gets a non-zero mMyFLChannel on activate or resize. It should also confirm that closing the form calls CloseWindow with that channel.